When I type a font name that is not installed into the toolbar's Font box and press Return, the selected text sometimes gets a different font anyway. Under Mono this happens silently, because the system swaps in a fallback family. A name that is not installed should leave the text's font unchanged. Only a real, installed family should be applied.

Right now the Font combo handler reads KirjatüüpLiit.Text and builds a FontFamily from it as a check. It then sends oKirjatüüp.Name as the KIRJATÜÜP element. The comment assumes the constructor throws for a name that is not installed, so the catch handles the bad case. Under Mono the constructor can instead return some other family. We then send that fallback's name, and the user's text changes to a font they never asked for. So the throw alone is not enough. I'll compare oKirjatüüp.Name with the typed string, ignoring case. I'll send only when they match, and I'll send the typed string rather than the resolved name. The try/catch stays for platforms that throw. I'm not checking against an installed-fonts list, because the constructor is already the lookup and the name comparison catches substitution.

The existing toolbar test only covers font size, so I'm widening it. Select the text, type "DejaVu Sans" and press Return, then assert the first element's m_strKirjatüüp is that name. Then type "No Such Font", press Return again, and assert the font is still "DejaVu Sans". The test probably depends on DejaVu Sans being installed wherever it runs.